The PlayerCombat script has small readability problems. Two region labels are misspelled ("Virbales", "funcitons"). The buff-handling block uses a vague local name, buff2, that sits right next to the field buff. The spawn code also declares a GameObject local that it never reads. I want these cleaned up so the script reads clearly and stops producing an unused-variable warning, with gameplay left unchanged.

This is a cosmetic pass, and behaviour must stay exactly the same. In the buff block, the code calls FindObjectOfType<Buff>() once in the null check and again to fill the local buff2. It then reads instanciate, thisBuff, swordId, effect and name from that local. The name buff2 gives no hint of its role and is easy to confuse with the class field buff, which holds the prefab to spawn. I will rename it activeBuff everywhere in that block, including the comment noting that effect must be 0 to 2 to index effects. The second FindObjectOfType call is redundant, but I am leaving it alone to keep this pass purely about naming. I am also not touching the misspelled public field instanciate. It is probably serialized or referenced from the Buff class, so renaming it is a separate change that needs a look at that class and at any saved data.

The spawn code assigns the result of Instantiate to newBuff and never uses it, which triggers an unused-local warning. Calling Instantiate without capturing the result spawns the same object at origin.position and origin.rotation. The two #region label fixes are comments only. No test is really needed beyond checking that a buffed attack still spawns its prefab or toggles buffAttacks and effects as before.